Across the V4xx implementation classes, references into the Foundation layer are written with the partial prefix `Autosar.Foundation....` from inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Those names resolve by walking outward through the enclosing namespaces. So any type or namespace called `Autosar` that sits closer in scope takes over the name, and the references stop binding or bind to the wrong place. I want every one of these references to resolve to `torneTec.DomainClasses.Autosar.Foundation` no matter what else is named `Autosar` in the V4xx namespaces. Validation and XML reading must keep working exactly as they do today.

Right now the property setters in this class (KeepAliveProbesMax, KeepAlives, NaglesAlgorithm, ReceiveWindowMin) run a facet check. When it fails they call `Autosar.Foundation.FoundationMain.Validator.SubmitMessage` with a pattern-constraint event built by `Autosar.Foundation.FoundationMain.ValidatorFactory`, and the value is still stored. The XML reading code calls `Autosar.Foundation.XmlFormatUtilities.CheckTextNode` before reading each simple element's content. Other classes in the same namespace use the same partial prefix for `HandleUnexpectedXmlNode`, for base type descriptors such as `AutosarObject.TypeDescriptor` and `AutosarObjectRef.TypeDescriptor`, and for helper interface descriptors.

The problem is how C# looks up a name. A leading `Autosar` is searched in `torneTec.DomainClasses.Autosar.V4xx.Implementation` first, then `...V4xx`, then `...Autosar`, and so on outward. It only reaches the namespace `torneTec.DomainClasses.Autosar` when nothing nearer is called `Autosar`. If a type or nested namespace with that name sits in any of those inner scopes, the lookup stops there. `.Foundation` then either fails to compile or points somewhere unintended. This is probably what makes the code break or become fragile as the model grows. The references only worked while that gap happened to stay empty.

I'm writing out the full path `torneTec.DomainClasses.Autosar.Foundation...` at every call site. There are other options. A `using torneTec.DomainClasses.Autosar.Foundation;` with unqualified names would make short names like `XmlFormatUtilities` or `FoundationMain` compete with anything of the same name in the V4xx namespaces, which could swap one conflict for another. Renaming whatever is called `Autosar` would push the fix onto code outside this problem. It would also leave the partial prefix just as fragile the next time something gets that name. Full qualification keeps each call site self-explanatory and matches how these classes are produced. It could only break if something nearer were named `torneTec`, which I consider unlikely. `global::` would close even that gap, but it is noisier and not needed here.

Only the text of the names changes. The facet checks, the `GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../"` path argument, the property names passed to the event factory, the order of `xmlReader.Read()`, `CheckTextNode` and `ReadContentAsDouble`/`ReadContentAsString`, and the way HasKeepAliveInterval gets set through the property all stay as they are. No call should bind to a different overload, because the fully qualified names point to the same types the partial names reached before.

The same rewrite has to happen everywhere this prefix appears. That includes the GlobalTimeMaster-style setter using `ElementPath`, the channel and cluster readers calling `HandleUnexpectedXmlNode`, `BaseTypeDirectDefinition`'s descriptor and readers, and the reference classes' `RealizedInterfaceDescriptors`. It also needs to happen in whatever produces these classes, so that regenerating them doesn't bring the partial prefix back. A project-wide search for `Autosar.Foundation.` that isn't preceded by `DomainClasses.` should come back empty when I'm done.

The main proof is that the project compiles with a conflicting `Autosar` name in scope. Beyond that, a test should pin down the unchanged behaviour. Setting KeepAliveProbesMax or ReceiveWindowMin to a value that breaks its pattern, on an instance under a referrable ancestor, should submit exactly one pattern-constraint message naming that property, and the value should still be stored. Reading XML with KEEP-ALIVE-INTERVAL and TCP-RETRANSMISSION-TIMEOUT should fill the doubles and set their Has flags. A non-text node where text is expected should still go through `CheckTextNode`.